In the transmittal distribution test, the handler that opens the transmittal details dialog, clicks Distribution, and then OK is written out twice, once for each pass through the dialog. It is the same handler both times. I'd like it defined once and reused, so the test is shorter and the two passes cannot drift apart if the dialog steps ever change.

The test opens the order form on the "tpTransmittal" tab and calls Answering twice around Click(oForm, "btnTransDetails_Click"). Each call passes a chain of dialog handlers. The first handler in both calls is the same lambda, which clicks btnDistribution_Click and then btnOK_Click on the dialog. The handlers after it differ: one run picks a distribution list and ticks the Engineers group, then the row count in ORDER_TRANS_DISTRIBUTION is checked. The other run works with dgvUsers. Only that first lambda is duplicated.

I'll store it in a local Action<Form> named Distribution inside the using block and pass it in both places. Answering already takes these handlers as lambdas over a form, so an Action<Form> should bind the same way. I still need to check Answering's parameter type to make sure the delegate converts with no overload ambiguity. A local is enough here. A helper method or class field isn't worth it, since no other test in the file repeats this step. Behaviour stays the same, so the existing assertions (empty results, the row count of 2) keep pinning it down and no new test is needed.